The checklist tool and the rest of the module still carry the CYRITRA name in their namespaces and in public member names. The checklist code lives under CYRITRA.ChecklistTool, and the task node audit methods are GenerateCYRITRAAuditChangeString and GenerateCYRITRAAuditDeleteString. The product is now called NNM, so these names should read NNM everywhere: the namespace, the audit method names and the audit separator they use. Behaviour must not change. In particular, the audit strings and the difference between change and delete entries must stay exactly as they are, because existing parsers depend on them.

In this file, TaskNodeSettings sits in the CYRITRA.ChecklistTool namespace. It builds audit text recursively. GenerateCYRITRAAuditChangeString takes AuditHelper's output for the node, appends CYRITRAAuditSep twice, then recurses into Children with Depth + 1. The delete variant does the same but appends the separator once. AuditHelper starts with the caption followed by the separator. For ScoreTree tasks it then adds the score, checkable, children-radio and depth fields. The comment warns that parsers rely on the double separator versus the single one, so that count is the one thing I must not disturb.

The need is a naming change, from CYRITRA to NNM, not a bug. I am renaming the namespace to NNM.ChecklistTool, both public method names, their recursive self-calls, and each use of the separator to NNMAuditSep. I could keep the old method names as thin forwarding wrappers for compatibility. But the rename runs across the whole codebase, and callers such as FrmTask are being updated in the same sweep (its AuditDeleteTaskCYRITRA becomes AuditDeleteTaskNNM, calling ModTask.AuditDeleteNNM). Leaving duplicate names behind would only keep the old brand alive. ComVisible(False) on the attribute class suggests COM clients don't bind to it, but other COM-exposed classes in the project probably need a look before anyone assumes nothing external binds by name.

NNMAuditSep is not defined here. Wherever CYRITRAAuditSep is declared now, it has to become NNMAuditSep with the same value. Otherwise the audit output changes, or the build fails. Every other caller of the two Generate methods also needs updating, and so does any Imports of CYRITRA.ChecklistTool. I should also check project-level root namespaces. One sibling file changes Imports Garvefen.CYRITRA.mdlSetupBase to Garvefen.mdlSetupBase rather than to NNM, so that qualified path needs confirming.

A test should pin down the exact output for a small tree, a parent with one child, under both ScoreTree and a non-ScoreTree type. It should confirm that change strings end each node with two separators and delete strings end each node with one. The output should be byte-identical to what the pre-rename code produced.